The gauge's value labels get their number format only from the magnitude of the range bounds. The width of the range is ignored. Labels on a narrow range can end up with too few decimal places and look identical or misleading. The format should reflect the actual span of the range.

GetValueLabelFormat builds a NumericFormatter for the current thread culture from MinRangeValue and MaxRangeValue. It then asks GetFormatPattern for a pattern, passing MinRangeValue minus MinRangeValue. That argument is always zero, so the range width never affects the pattern. The comment even says only the bound magnitudes are considered, which looks unintended. The fix is to pass MaxRangeValue minus MinRangeValue, so a narrow span such as 1.00 to 1.05 probably gets enough precision to tell ticks apart. I'll also update the comment to mention the width.

A zero-width range, where min equals max, still passes zero, the same as the current behavior. A reversed range would give a negative width, and I need to check that GetFormatPattern copes with that. A test should pin down that a narrow range with large bounds yields a pattern with more decimals than a wide range with the same bounds. It should also check that the result stays wrapped as {0:pattern}.